Scene objects stay clickable after they have done their part. A lock that already took its key, or an object whose one-time click event already ran, can still be clicked, and Help and the cheat still point at it. Such objects should switch themselves off, while objects with repeatable click events stay live. Levels also need dancing characters: after its action, a character should perform a list of moves from the map, one at a time and round and round. When the player gives a move to a character that copies another, the game should show a right or wrong window, judged against the other character's current move.

Today a click on an HOCollected checks the held item against needItem. A wrong item goes back to its slot and nothing happens. Otherwise the click collects the object if it is collectable, toggles a sub-scene if one is named, and raises "Click:<name>". Nothing changes `enabled` afterwards, so a finished lock or a spent trigger stays a live target. doAction only raises "Action:<name>". OnTick only runs the fly-to-inventory timer. Nothing gives an object a sequence of animations over time.

For disabling, I want the decision to follow the level's event table rather than a guess of my own. RaiseEvent already returns whether any event fired. The map root is also getting an internal CanRaise(trigger) that tells whether an event of that trigger can still fire. So after the click, I disable the object when either the click event fired or the object took its item, and only if no event for "Click:<name>" can fire again. A repeatable event keeps the object enabled. An object with no needItem and no matching event is left enabled too, since nothing happened that finishes it. I capture `tookItem` as needItem != "" before the held-item check. The wrong-item path probably returns early inside that check, which I still need to confirm, so reaching the end means the item was accepted. I considered disabling only when tookItem is true, but that misses plain one-shot clicks, which is most of what Help keeps pointing at.

For dancing I add two serialized fields. `moves` is a space-separated list of animation names, and `copies` names the model dancer. doAction sets moveIndex to 0 and moveTimeLeft to 0, so the first move starts on the next tick, and calling it again restarts the dance. In OnTick, while moveIndex is at least 0 and moves is non-empty, I count moveTimeLeft down by TickDelta. When it runs out, I split the list and play the next move non-looped through SetAnimation. The index wraps with a modulo over the list length, the timer resets to a fixed MoveTime of 5 seconds, and I log the move. I split on every step rather than caching the array, because the field may be reloaded from the map and the cost is trivial.

For the copy check, I reuse the existing status field. When a dancer with `copies` set reaches HOBase.Status.playerPa, I look up the model entity by name and compare its current `animation` with this object's TextUserData. Then I queue "wnd:dpRight" or "wnd:dpWrong" and reset status to dontKnow, so the check runs once per move the player gives. If the model is missing or is not an HOCollected, the answer is wrong, not a crash. Where playerPa and TextUserData get set when the player picks a move still needs a look, probably on the window side. The dpRight/dpWrong windows must exist there too.

Tests should pin down several cases. An object with needItem is disabled after the correct item. An object with a non-repeat click event is disabled after the first click. An object with a repeat event stays enabled, and so does one with neither an item nor an event. A wrong item leaves it enabled. A dancer plays its moves in order every 5 seconds and wraps around, and doAction restarts from the first move. A matching move gives dpRight and a mismatched one gives dpWrong, with status back at dontKnow afterwards.